A vertical strip annotation drawn by dragging from right to left does not show up as a band between its two edges. The result should be the same whichever way the user drags. The test should cover the reversed drag so this stays fixed.

The annotation code builds its rectangle with m_nStartPoint as the top-left corner and the absolute differences as width and height. That is only right when the drag goes down and to the right. A strip dragged from right to left gets its left edge at the press point. The band then sits to the right of where the user meant it, so a pixel between the two edges is not painted. The fix in the control takes Math.Min of the start and end coordinates for the corner. The zoom rectangle has the same problem, and it also takes the min for X and the max for screen Y in SetZoom, including the secondary axis.

In the strip test I swap the two points so the drag starts at (80, 15) and ends at (60, 20). The existing checks stay as they are: the pixel at x=70 must be filled and the one at x=90 must stay white. The zoom test gets a reversed drag of its own and checks vAxis.Minimum.